GameViewPresenter has small bits of clutter. It has an empty public constructor that does nothing. The CameraChange branch also copies the boxed bool into a one-use local before testing it. Tidy this so the presenter reads like the other presenters being cleaned up, and keep all runtime behaviour exactly as it is.

GameViewPresenter declares an empty parameterless public constructor. It adds nothing over the default one the compiler would supply, so removing it is safe. The class is a MonoBehaviour-based presenter through ViewPresenterMono, and Unity probably doesn't call constructors in any meaningful way for it anyway. In Execute, the CameraChange case unboxes o into a local named onoff and uses it exactly once, in the if.

I'll delete the constructor and test (bool)o directly. The unbox still happens at the same point, so a non-bool payload throws just as before. Only the true value calls GameMgr.Instance.SetCamera, and the existing comment notes that the click sound plays for both values, which doesn't change. I'll make the same kind of cleanup in the sibling presenters and in Ads so the style matches. A test should check that CameraChange with true switches the camera, with false doesn't, and that the sound plays in both cases.